The properties of GLBatchTrnT, the general ledger batch transaction line, are declared in an order that does not match the field sequence a GL batch line is expected to have. LineNum, DiscountTaxType and CurrencyCode sit in the middle, and Description, UserID, LinkAccount, AllocationAccount and others are scattered. Anything that walks or writes the properties in declaration order therefore gets the columns in the wrong sequence. I want the class declared in the expected field order, with every property name, type and default value left exactly as it is.

GLBatchTrnT is a plain data class of auto-properties. Several of them have explicit defaults: LineNum, DiscountTaxType, CurrencyCode and TaxType start at 0, ReconFlag at 1, PayBased at "N", TaxIncluded at -1 and BatchID at 0. The only problem is the order they are declared in. LineNum and DiscountTaxType sit well down the list instead of leading it. Description, CountryCode, UserID, WhichUserDef, LinkAccount, CurrencyCode, UpdateReconFlag and AllocationAccount are grouped together where they do not belong. Something that depends on declaration order, such as reflection-based mapping or serialisation, probably relies on this class. CustomerCategoryT is getting the same treatment, with Code moving ahead of Description, which points the same way. I still need to check exactly which consumer reads the order before I depend on it.

The fix is to reorder the declarations and change nothing else. LineNum and DiscountTaxType go first, ahead of GDC. CurrencyCode follows Spare. ReconFlag is followed by Description, TaxType and CountryCode. UserID, WhichUserDef, LinkAccount and UpdateReconFlag come after PayBased. AllocationAccount sits just before BatchID. I could hand the consumer an explicit ordered list of names, or add ordering attributes. Both would leave this class out of step with its sibling data classes and add machinery that a plain reorder doesn't need. The summary comment about explicit defaults giving neutral values should travel with LineNum, so it still introduces the first defaulted property.

The main risk is a typo during the move. I could drop a default, change short to int, or change String to string. That could change semantics for a caller that relies on ReconFlag starting at 1 or TaxIncluded starting at -1, so I'll compare each moved line carefully. Reordering auto-properties does not change behaviour for code that uses the properties by name. Object initialisers and direct property access are unaffected.

A test should construct a fresh GLBatchTrnT and assert every default: the zeros, ReconFlag equal to 1, PayBased equal to "N", TaxIncluded equal to -1 and BatchID equal to 0. It should also pin the declared property order through reflection against the expected sequence, so a later edit that reshuffles the class fails loudly. I'd also round-trip a line through whatever consumer depends on the order, to confirm the fields land where expected.